The zombie map condition's airborne state is shared by every instance, so starting a new zombie condition on one map resets the airborne state on all others. Each condition should track its own airborne state. Loading a save without a stored raid countdown should not push the next zombie raid far out.

Right now `isAirborne` is a static field on `MapCondition_Zombies`, and the constructor sets it to false. Creating any new instance therefore clears the flag for every existing zombie condition. On top of that, `ExposeData` saves and loads the flag per instance. With several conditions alive, the last one loaded wins. The state is really per-condition, so I am making it an instance field. I am not adding extra guards around a shared static, because that would still leave the load-order problem in place. The constructor reset then only touches the new object, and the old comment explaining the shared reset goes away. Any code that reads the flag through the type name would need to go through an instance, and that still needs a check.

There is a second problem in the same method. The fallback for `ticksUntilNextZombieRaid` is `Find.TickManager.TicksGame`, the absolute game tick. A save missing the key would get that whole tick count as its countdown. I am changing the default to the field's current value, so whatever the constructor or initializer set is kept. A test should cover two things. First, constructing a second condition leaves the first instance's `isAirborne` untouched. Second, loading data without the countdown key keeps the initialized value.